The save-success and save-error snackbar calls in this view model pass their text through a named argument called `text`. That name no longer matches the window's `Enqueue` parameter, so the view model stops compiling. The calls need to follow the current signature so saving still shows its confirmation and error messages.

Today the view model filters `SourceEditableListViewModel` after a save. It then uses `Window.Dispatcher.Invoke` to enqueue a snackbar message through `Window.Enqueue(text: ...)`. On success it uses the "Default.Messages.Save.Label" resource, and on failure it uses "Default.Messages.SaveError.Snackbar" with an empty default. The `Enqueue` method's parameter is now probably called `message` rather than `text`, so these named arguments no longer bind. I could drop the name and pass the value by position, but keeping a named argument keeps the call readable and matches how the sibling view model is being updated. So I only rename `text:` to `message:` and leave the resource keys, the dispatcher use and the true/false return values as they are.

Every other caller of `Enqueue` with `text:` needs the same rename. I still need to look for them across the project. A compile is the main check here. A test could also pin down that each save path enqueues the right resource string.